In the border point helper, the two methods that fetch the active challenge's data store the value in a variable called `locationNumber`. It actually holds `BorderPointChallengesCompleted`, which serves as the index of the current challenge. The name makes readers think it refers to a map location. These lookups should read as what they are, a challenge index, with no change in behaviour.

Both lookups read `GetSaveGame().BorderPointChallengesCompleted` into a local named `locationNumber`. They assert that it is below `BorderPointChallengeCount` and then use it to index `GetCurrentBorderPointTaskData().BorderPointChallenges`. The overload that takes `challengeWasPassed` decrements it first, because after a pass the completed count has already moved on and the challenge just played sits one slot back. The comment inside the first method already says the count doubles as the index of the active challenge, so the variable is an index into the challenge array. Nothing about it is a location. I'll rename it to `challengeIndex` in both methods.

I'm doing this as a rename rather than adding another comment that explains the misleading name. A comment leaves the trap in place for the next reader. The other places with misleading names nearby are probably being cleaned up the same way, with the explanatory comments dropped.

Everything else stays as it is: the assert message, the upper-bound-only check, and the decrement. The passed branch could go to -1 if it were called with zero completions, and the assert only checks the upper bound. That is unchanged and is worth a separate look. Since the names are locals, no callers need to change. A test would pin the current behaviour: with N completed, the plain lookup returns entry N, and the passed variant returns entry N-1.